In this sprite animation component, a private field named `updateTime` sits beside a public `UpdateTime` and differs only by case. That makes the frame logic easy to misread and easy to break when editing. The private countdown should have a name that clearly says what it does, and behaviour must stay exactly the same.

Right now the component has a public `UpdateTime`, the configured duration of each frame. It also has a private `updateTime`, a countdown that starts from `UpdateTime` when playback begins after `delayTime` runs out. The countdown is reduced by `Time.deltaTime`, and once it reaches zero or below, `spriteIndex` advances and the countdown is reset to `UpdateTime`. The two names differ only in the first letter, so a line like `updateTime=UpdateTime` reads almost like a self-assignment. One slip of the case would quietly read or write the wrong field. Renaming the private field to `frameTimer` separates the remaining time for the current frame from the configured frame duration.

The field is private, so every use should be in this class: where playback starts, the decrement and check, and the reset after a frame advances. The explanatory comment names the field, so it needs the new name too. The public `UpdateTime` keeps its name, because other code may reference it or it may be set in the inspector, and renaming it could lose serialized values. No logic changes. A test should check that the same frame sequence and timing happen as before, including that frame 0 appears only after one `UpdateTime`.